When the program is started with a "/connect" switch whose value is not a valid Guid, it quietly skips auto-connecting and leaves no trace in the debug log. An unknown server is at least logged, so a malformed value is harder to diagnose than a wrong one. The malformed value should be written to the debug log, and the program should still start without connecting. Code in the main module also needs a simple way to measure how far apart two screen locations are.

GetAutoConnectServerAddress reads the "/connect" switch through CF.ParseCommandLineArgs. In the branch for a value that parses as a Guid, it builds a UCRepository, calls InitStandaloneConnection and loads the server with serverLoad. A server with a Nothing serverAddress is treated as unknown and logged, and the function falls through to Return Nothing. If the value does not parse, that inner If has no Else, so the function reaches the final Return Nothing with nothing logged. I'll add an Else that calls WriteDebug with "Invalid auto-connect guid sent: " plus the raw switchValue at level CStr(8). Returning Nothing stays the same, so callers see no change.

The repository now lives in a Global.UCRepository namespace, whose nested namespaces include UCRepository.GalteZaRepository. A bare GalteZa.Interfaces... reference could probably resolve against the wrong root once that is in the build. Qualifying the return type and the srv local as Global.GalteZa.Interfaces.DLGlobalInterfaces.IRepositoryServer makes the lookup unambiguous. Using Global is better than renaming namespaces in the new library. Other unqualified GalteZa references in the project still need a look.

LocationDistance takes two Points and returns Math.Sqrt of the summed squared differences. The ^ operator works in Double, so Integer coordinates cannot overflow on squaring. Tests should check that a non-Guid "/connect" value returns Nothing and writes the new debug line, that an unknown Guid still returns Nothing, and that a known server is returned. For LocationDistance, (0,0) to (3,4) should give 5, swapping the arguments should give the same result, and a point to itself should give 0.